The preventivi/consuntivi model no longer builds against the current common library. The levels used for diagnostics in `LivelloSegnalazione` have been renamed, and the all-caps `WARNING`/`CRITICAL` spellings are gone. This file also carries `using` directives for namespaces it no longer needs. The base class reference on `QuotaIntestatario` is written in a way that can bind to the wrong `Common`.

The file should compile again and keep reporting the same problems to the user:
- a missing reading or table as a warning;
- a missing allocation criterion as a blocking error.

Without this, the allocation code cannot be built or run.

When the allocation code picks the riparto table for a ledger, it reports problems through `runner.AddSegnalazione`. A missing reference reading or a missing millesimal table is reported at `LivelloSegnalazione.WARNING`. An unhandled or unset criterion falls into the `default` branch and is reported at `LivelloSegnalazione.CRITICAL`. Each of these paths then returns null. Those member names no longer exist in the enum, so the file fails to compile. I map them onto the current members: `WARNING` becomes `Warning`, and `CRITICAL` becomes `Errore`. The comment above the `default` branch explains why that case is more severe than the others, because the ledger cannot be allocated at all. I update it to use the new names so it still matches the code. The severity split itself stays the same, and so do the message text, the category "Criterio Riparto" and the null returns.

The file also imports `TormeRa.Model.Impostazioni` and `DevExpress.Utils.Serializing`. I believe nothing in the file needs either one, so I drop them. I still need to confirm the build is clean afterwards, in case some attribute or type quietly depended on one of them.

`QuotaIntestatario` derives from `Common.ConvertedEntity<Guid>`. The file sits inside the `TormeRa.Model.Gestioni...` namespaces, and the entities being added elsewhere use `ConvertedEntity` from `TormeRa.Common`. I could add a `using TormeRa.Common;` directive instead. I prefer to write out `TormeRa.Common.ConvertedEntity<Guid>` in full. The partial name `Common` is probably open to resolving against a nearer namespace as the model grows, and the full name removes that ambiguity without changing which base type is meant. Other files that use the old level names or the short `Common.` prefix probably need the same treatment, and I have to search the project for them.

A test should pin down three cases:
- A `Lettura` criterion with no reading adds one `Warning` entry and returns null.
- A millesimal criterion with no table adds one `Warning` entry and returns null.
- An unset criterion adds one `Errore` entry and returns null.

It should also cover a null `runner`: each of these paths must still return null without throwing.